When a selected region contains a whole-column or whole-row marker whose column or row lies outside the visible window, expanding the region for that window still yields cells for it. Only columns and rows that actually fall within the window should be expanded.

Right now the region expansion treats a negative row index with a non-negative column as "whole column", and a negative column index with a non-negative row as "whole row". It passes them straight to CellsFromColumn or CellsFromRow with the window. The comment says only the part inside the window is expanded, but nothing checks whether the column or row itself is inside the window. So a column to the left or right of the window, or a row above or below it, still adds cells to cellsInWindow. Depending on how those helpers build cells, this probably produces cells that sit outside the window.

I'll guard each case with a range test against the window. For columns that is window.X through window.X + window.Width, and for rows window.Y through window.Y + window.Height. I'm keeping the check here rather than inside the helpers so they stay simple. I'm keeping the upper bound inclusive to match how I read the window's extent, but I need to confirm whether Width and Height are inclusive, since an exclusive bound would call for <. Tests should check three things: markers just outside each edge produce no cells, markers at both boundaries behave as intended, and the all-cells case stays unchanged.